The V10Preview2 kitchen cooking-status converter names statuses the cash server's cooking-status enum does not have, so it does not compile against that enum. Plugins still need each server status translated correctly, with ready-to-serve items reported as Served.

The converter switches on KitchenProductCookingStatus and returns the matching KitchenOrderItemProcessingStatus. It uses the names Waiting, Cooked and ReadyForService. The API now resolves that type to Brarovo.CashServer.Services.KitchenProductCookingStatus, which spells these statuses WAITING_COOKING, COOKED and READY_TO_SERVE. Statuses that enum had no member for (PreServed, Delivered, Closed) are being added to it separately. So I point the cases at the server's existing spellings rather than adding aliases or renaming server members. The server code probably depends on its own names, and the API layer is the one adapting to them. The mapping itself does not change. READY_TO_SERVE still returns Served, as the comment says.

I still need to confirm that Cooking resolves against the server enum, and to check how the rest of the switch handles Closed and any server-only statuses such as PACKAGING. A test should pin every handled server status to its expected plugin status, with READY_TO_SERVE mapping to Served in particular.